The CAN message select window does not yet fill its parameter list properly. It should show every CAN parameter held by the processor, one row each, sorted by name and narrowed by the filter text. When "Show Message Details" is ticked, the rows should be grouped by message. Each group header names the stored node and message, where one is known, followed by the ID width and the hex ID, for example "Body Status 11 bit 0x100". The toolbar Edit button should edit the selected parameter, as the context menu already does. The code must also build against the renamed endian values.

The window already edits parameters through EditParameterToolStripMenuItemClick, but only the context menu item is wired to it. The toolbar's TsEditCmd button does nothing, so I add it to the same Handles clause and leave the edit logic as it is. Where a DBC signal becomes a CANParameter, the code still uses EndianType.BigEndian and EndianType.LittleEndian. The enum members are now BIG_ENDIAN and LITTLE_ENDIAN, so that line needs the new names. I still need to check that no other use of the old names is left in the project.

For the list itself, I want one routine that can be called again whenever the filter text or the details checkbox changes. On its first run it adds a single Name column of width 250 that carries a group key getter. It only adds the column when folv has none, so calling it repeatedly never duplicates the column. It then sets ShowGroups from chkShowMessageDetails and uses tFilter as the model filter, turning filtering off when tFilter is Nothing. Finally it hands folv CANProcessorMessages.Instance().m_CANParameters and sorts by Name. Letting the ObjectListView do the grouping, filtering and sorting is simpler than building groups and filtered copies by hand, and it keeps the rows as live parameter objects.

The group key is the header string. It is built as "11 bit" or "29 bit" from ExtenedID (an unclear spelling, but it is the field the parameter has), followed by the ID in hex. I then look the message up in m_dicMessageDetails by a MessageDetail's GetSortKey. If the lookup succeeds, the node and message names are put in front of the text. If it fails, TryGetValue sets oMD to Nothing, but I never read it after that, so this is harmless. GroupClick parses this header back, so its format has to stay exactly as written. Node or message names that contain spaces are a risk for that parsing, and GroupClick probably needs to read from the end of the string; I should check that.

Tests should pin down several things:
- the header text for standard and extended IDs, with and without a stored message detail;
- that rows come out sorted by name;
- that a filter hides the rows that do not match, and that a Nothing filter shows all rows;
- that toggling the checkbox turns grouping on and off;
- that calling the routine repeatedly leaves exactly one column;
- that the toolbar button opens the editor.